The ability code hard-codes its balance numbers wherever they are used: damage per hit, blast and cloud radii, the half-second damage tick, dash speed, puke range, tranquilliser and cloud durations. The same number often appears in several places. For example, bomb radius and damage are each written once for hiders and once for dummies. Tuning an ability means hunting down every copy and hoping none is missed. I want these gameplay values defined once, alongside the other per-ability data, so they can be tuned in one place. Every value and all current gameplay must stay exactly as it is.

Right now each ability handler carries its own literals. The leap hits for 40 and the dash for 50. The bomb uses a 4 m radius and 50 damage, checked once against hiders and once against dummies, plus the local push check, so 4 appears three times. The uranium cloud lives 5 s, reaches 3 m and deals 10. The puke cone reaches 7 m flat and deals 10. The charge ring and `InChargeRadius` both use 2.2 × scale, the dash hit radius is 1.8 × scale, and the dash runs at 24 m/s in three separate spots. The tranq spell lasts 5 s. Charge, cloud and puke each reset their tick timer with `Time.time + 0.5f`. Nothing ties these copies together, so editing one leaves the others behind. The charge ring visual and the charge damage radius could drift apart, even though a comment promises they match.

Some of this data already lives in `Abilities`, such as `ChargeDamage`, `DashTime`, `Name` and `Duration`. It makes sense to put the rest next to it as named values: leap, bomb, cloud, puke and dash damage, bomb and cloud radii, puke range, charge and dash-hit radius, dash speed, cloud and tranq durations, and one shared damage tick. Every call site then reads the name. I'm using one `DamageTick` for charge, cloud and puke rather than three, because all three reset their timer with the same 0.5 s and they are meant to pulse in step. If someone later wants them to differ, they can split it then.

I'm deliberately not lifting every number. The leap's 2.4 m reach and 2.5 m height window, the puke's ±3 m height and 35° half-angle, the 0.9 m chest offset, the 8 + 4 m/s bomb push, the shockwave sizes, the 3 m/s uphill cap and the vertical charge tolerances stay literal for now. They are geometry or feel rather than the headline balance numbers a tuner asks for, and pulling them all at once would make the change hard to check. One edge to note is the second bomb shockwave. It is drawn with a trailing 5f that appears to be the cloud's visual lifetime, and it will not follow `CloudTime` if that changes. The same goes for several comments that quote numbers ("reaches 7 m flat", "2.2 × scale", "24 m/s", "the 5 s spell"). Those can go stale, and I'll leave them descriptive of the current values.

While in `GasTick` I'll fold the `inIt` temporary into the early return, since it was only used once. The other files touched alongside this one show a related kind of trouble. Unrelated constants like `LaserCharge`, `MinionLife`, `SwarmTouch` and `ItemFlyTime` were being used just because their values happened to match, for banner times, climb rates, radar range and tornado reach. Those uses become plain literals or properly named range constants. It's the same goal: a name should mean the thing it's used for.

The new `Abilities` members must hold exactly the old values: 40, 0.5, 5, 4, 50, 3, 10, 7, 10, 2.2, 24, 1.8, 50 and 5 for the respective uses. Ints must stay ints for the damage calls, and floats for radii and times. Any mismatch silently changes balance, so I'll check each one against the literal it replaces.

For testing, the strongest pin is a small check asserting each constant equals the prior value. Beyond that, behaviour should be unchanged in play. Bomb damage should land at 4 m but not beyond, the cloud and puke should tick every half second, the dash should stop after 24 × DashTime metres, and the charge ring should still line up with where charge damage applies. That last point is now guaranteed, because both read `ChargeRadius`.